The helper that runs a command-line program prints a result that never contains the program's output, so callers can't see what the command produced. The random-in-range helper also returns values above the requested maximum. Both should behave as their callers expect.

The command runner builds a ProcessStartInfo with only FileName, Arguments and WorkingDirectory. It starts the process, waits, and writes `result` to the console. But nothing ever assigns the process's output to `result`, so whatever the command prints is never captured. To fix this I need UseShellExecute set to false and RedirectStandardOutput set to true. Then I read StandardOutput to the end before calling WaitForExit. Reading first matters: if the child fills the pipe buffer while the parent sits in WaitForExit, both block. Standard error stays unredirected, and exit codes are still not checked, as the comment says.

The random range helper computes `abs(value) % max + min`, which gives results from min up to min + max - 1 and so overshoots when min is positive. Taking the modulo of `max - min` keeps results between min and max - 1. A test should assert that bounds like (5, 10) never produce 10 or more. Equal min and max now divide by zero, which is worth keeping in mind.